When several log purges are started close together, each call overwrites the shared static path and day threshold before its background thread reads them. A purge can then act on another caller's folder or threshold. Each purge must use exactly the arguments it was started with.

Right now PurgeLogs writes logPath and purgeDays into the statics _logPath and _purgeDays. It then starts a thread on PurgeLogsExclusive, which reads those statics later. If a second call arrives before the first thread runs, it overwrites both values, and the first purge runs against the wrong folder or threshold. _mutex sits in the same shared static space. Its doc comment says the named mutex is global and works across processes. I'm leaving that mutual exclusion as it is.

The smallest fix is to mark the three fields [ThreadStatic]. Then the worker thread sets them itself inside a lambda that captures the arguments, and calls PurgeLogsExclusive. Passing parameters into PurgeLogsExclusive would be cleaner, but that means changing its signature and everything it reads. ThreadStatic keeps that body unchanged. A catch: a ThreadStatic field only gets its initializer once, so anything else that reads these fields from another thread will see defaults. I still need to check where _mutex is created and used. A test should start two purges back to back with different paths and check that each folder is purged with its own threshold.